The export-zip path in the exporter is misnamed. The value passed with the zip switch is the Flex config file that the engine reads with -i, not the zip that gets written. Because the name suggests an output path, the code is easy to misread and misuse. Rename it so the name matches what the value is.

Today the Arguments class stores the value after the zip switch in _zipPath and exposes it as ZipPath. Main copies it into a local called realPath. It builds the actual zip path from that value's directory and file name with a ".zip" extension, and passes the value itself to the engine with -i. So there are two path variables, zipPath and ZipPath, that mean different things: one is the output archive and the other is the input config. That overlap is the real confusion. I'll rename the field, the property and the local to flexConfigPath / FlexConfigPath and leave the local zipPath for the output.

This is a pure rename. The command line string, the temp log file handling and the argument parsing, including the IndexOutOfRangeException when the switch comes last, all stay the same. The switch name that users type doesn't change, so the command-line interface is unaffected. I still need to search for any other callers of ZipPath before removing it. A test should check that the parsed FlexConfigPath equals the argument that follows the switch, and that the derived zip path is that file with a .zip extension in the same directory.